Every view with a grade filter builds its own level list: it makes a fixed 全部 ("all") entry, then copies in the stored grade levels. Each copy can drift from the others. All of these filters should get the same list, with the "all" entry first, from one shared place.

In this load path, when there is no school, the code makes a new ObservableCollection<Grade>, adds new Grade(0, "全部", 0), and then appends each item from Global.GetAllGradeLevel(). A second view does the same through a private InitAllGradeLevel helper. The logic is duplicated, so a change to the sentinel entry's id, text or position would need edits in several views. I'll add a Global.GetAllGradeLevel(bool) overload that takes the existing copy and inserts the "全部" entry at index 0 when asked. Both call sites then make a single assignment, and InitAllGradeLevel goes away.

The existing GetAllGradeLevel() already returns a fresh ObservableCollection, so inserting into it doesn't touch the shared AllGradeLevel source. The property setter now runs once with the finished list. A test should check four things: the first item is the id-0 "全部" grade, the stored levels follow in their original order, the count is the stored count plus one, and calling the method twice doesn't add the entry to the global list. Other views that might build this list by hand still need a look.